Notice names are spread across several catch-all holders (MsgConst, NoticeEnum, Config), and each uses its own naming style. Nobody can tell which feature owns a notice. Notices should be grouped by feature area with consistent naming, so that mediators can subscribe to and handle them clearly.

Right now the game record window builds its _noticeList from MsgConst.MV_GET_GAME_RECORD_SUCC, and NotifyHandler switches on that same constant to call onGetGameRecordSucc. Other windows pull from NoticeEnum or Config, some with lowercase names like mv_begin_play_succ. Config also holds model names. So one notice can exist under different holders, and the owning feature is invisible. Game record data lives in InfoModel, so its success notice belongs with the info notices in InfoNote. Other windows sort theirs into BattleNote, TeamNote, FriendNote and RankNote.

The key edge case is that each constant appears twice here, in the subscription list and in the switch case. Both must change together, or the handler stops firing without any error. The string values behind the constants probably need to stay the same so senders and receivers still match. That is worth checking where the notice is raised in the model or proxy. A test should confirm that a game record success notice still reaches onGetGameRecordSucc.